The filter form rejects valid input when a group box is enabled but its "Mind" checkbox has been disabled. In that case the user cannot tick "Mind" to get around the requirement, so the missing file selection is flagged as an error and blocks filtering. The validation should require a file only when the user can actually bypass that requirement.

FilterError marks the filter incorrect when either date is null. For the receivable and payable groups, it also marks it incorrect when the group box is enabled, the "Mind" checkbox (allReceivableCheckBox or allPayableCheckBox) is unchecked, and the file combo's SelectedValue is null. The check never looks at whether the checkbox itself is enabled. When something elsewhere disables the checkbox, probably to mean the group does not apply or is fixed, the unchecked state no longer reflects a user choice, yet it still forces a file selection.

I add the checkbox's Enabled state to both conditions, next to the group box check, and update the summary comment to match. I prefer this to resetting Checked whenever the box is disabled, because that would overwrite state the user may want back later. The date check stays as it is. A test should cover each group with the box enabled, the checkbox disabled and unchecked, and no file, and expect no error. A second case with the checkbox enabled and unchecked and no file should still report an error.